The UDP and ping handling in ServerProxyManager is hard to read because many locals have meaningless names such as num, num2, num3, flag and array. One local is even named packetID although it probably holds something else, and there is a counter that is never anything but zero yet still guards the queueing of received datagrams. Anyone touching the ping averaging, the send path or the receive loop has to work out each value from scratch. The names should say what each value is, and the dead variable should go. Behaviour must stay exactly the same.

The networking code in this class works, but its locals tell the reader nothing. The ping-average getter adds up mPingRTT over KeptPingRecord entries into num. It then divides by KeptPingRecord and by 10000 before it casts to int. The send path stores the result of pack.Finish() in num, and that value is the end of the packet data. The UDP branch sends from 0 to that end after rewriting the session id. The TCP branch sends end minus pack.offset bytes from pack.offset. ReceiveFunc reads into array, keeps the byte count in num, and uses num3 for the ping id read at offset 4. It also declares num2 = 0 and never assigns to it again.

The problem is only readability, so I rename and change nothing else. I will use total for the ping sum, end for the Finish result, confirmed for the UDP setup flag, buffer for the byte arrays in ReceiveFunc and PingThread, received for the receive count and pingId for the ping id. The out value from mUdpBuffer.Extract is currently called packetID. I will rename it to size, because that is probably what Extract reports. Extract's signature still needs a look to make sure. I could instead rename the member fields or move the tick-to-millisecond divisor into a constant. That would reach past this class's locals and invite behaviour questions, so I keep the change to locals only.

The only real logic edit is num2. The receive loop queues a datagram under the condition num2 == 0 && mMutex.WaitOne(). Because num2 is never changed, the left side is always true, and short-circuiting never skips the WaitOne call. Dropping the variable and testing mMutex.WaitOne() alone therefore leaves the queueing path identical. Every datagram, ping replies included, is still pushed into mUdpBuffer under the mutex, which matches the comment above it.

I need to check the edge cases that renaming might touch. In OnMsgUdpSetup, only a positive short sets mUdpActivated and clears mUdpActivating. Zero and negative values leave both untouched, and the rename keeps the condition as > 0. The bounds check on the ping id stays pingId >= 0 && pingId < KeptPingRecord. The 6-byte length test and the seek to offset 2 do not move. In PingThread the fixed 12-byte send still uses the same array, now called buffer. The BinaryWriter writes through its MemoryStream into that array, so the name change has no effect there. The forceUdp branch still rewinds with Seek(0) and pushes mUdpSessionId before sending.

Nothing outside this file has to change, since only locals are renamed. No public member, field or method signature is touched. I will still search the project to confirm that nothing reflects on these names.

A test should show that behaviour is unchanged. The ping average should give the same integer for a known mPingRTT array, including the truncation from both integer divisions. A UDP send should start at byte 0 and span the Finish end. A TCP send should span from pack.offset to that end. OnMsgUdpSetup should set activation only for a positive value. In ReceiveFunc, a 6-byte datagram carrying the Tick id should update mPingRTT for an in-range id and ignore an out-of-range one, and it should still be queued for Update to process like any other datagram.